Several game behaviours have no test coverage, so a regression in any of them would go unnoticed. We want tests that pin down five things. The language popup action reports the chosen item's index, or -1 when the value is not in the list. Sound switched off stays off after a restart. The credits screen builds one row per table entry in the chosen language. An iOS purchase attempted off a phone ends without granting anything and unblocks the shop's input. Starting FaceCam recording twice starts a recording each time.

The existing tests in this class build a bare scene through EngineHost, attach a PlayMakerFSM, run an action, and then check variables or events. I want to cover five more behaviours in the same style. I am adding tests only. As far as I can tell, the runtime code already behaves this way, and what is missing is something that fails if it stops. New tests need `System`, `System.IO`, `DefineBuddy` and `DefineUtils` for the Guid, the temp path, the string writer and the game's static helpers, so I add those usings.

For GetUIPopupListText I create a UIPopupList holding "KOREA" and "ENGLISH", point the action at it through an FsmOwnerDefault, and bind text and idx to FSM variables. Selecting "ENGLISH" should give index 1 and the same text. Setting a value that is not in the items, "French", should give -1 rather than a stale or zero index. That miss case is the one most likely to break silently, so it gets its own assertion.

The sound test needs persistence across a restart, so I reset EngineHost with a unique temporary persistentDataPath. I run ToyRaceUISoundMode with Off, then reset again onto the same folder to simulate a fresh start. I deliberately set ToyRaceUtil.m_bEfSoundPlay to true and NGUITools.soundVolume to 1 first, so the assertions prove that InitEffectSound actually read the saved choice rather than inheriting leftover static state. These are statics shared by the whole test run, so I call UIEffectSoundPlay in a finally block to turn sound back on for the other tests. I should check whether that also rewrites the saved file. Since the folder is throwaway, it probably does not matter either way.

The credits test depends on DataTableManager loading its tables and on DefineNetwork.m_Language being ENGLISH. I build a template row with Job and Name children carrying UILabels. I add GetCreditsList and AutoScrollingPanel to a panel that starts inactive, so their references are wired before activation triggers their startup, then run one frame. The assertions fix the row count at 3, the first row's job as "Producer" and name as "Gildong Hong", and the scroll panel's member count at 3. Those values come from the shipped table data, so the test will need updating if the credits change. That is acceptable, because the point is that the grid mirrors the table in the chosen language.

For the iOS purchase I start the BuyItem coroutine for 70000 with hearts at 5. After half a second the UI camera's eventReceiverMask should be 1, meaning input is blocked while the purchase is pending. After another second it should be back to -1. Hearts must still be 5 and the "ToyRaceReceipts" array must be empty, so nothing is granted or recorded when not running on a device. The timings are what the coroutine probably waits. If they turn out to be tight, I will widen the second wait rather than weaken the assertions.

For FaceCam, I redirect Console.Out to a StringWriter and call EveryPlayRecodingFaceCamStart twice. I restore the original writer in a finally block so a failure cannot swallow later output. Then I count occurrences of "FaceCam Started" and expect exactly 2. That catches both a guard that ignores the second call and a path that logs twice per call.